The Tremol protocol cannot open a fiscal receipt for an old sale. For such a receipt no new unique sale number should be generated, only an empty one. Without this, receipts for earlier sales cannot be printed on Tremol devices.

The Tremol protocol class already has an open-receipt path that builds a TremolOpenFiscalReceiptCommand from the operator id and password and sends it. OpenOldFiscalReceipt, however, probably falls back to the base implementation. I will override it. It reads "operatorId" and "operatorPassword" from the args dictionary, parses the id with Int32.Parse, and passes an empty string where the unique sale number goes. It then sends the command through SendCommand and returns the command, the same as the other commands do. I am reusing the existing command class with an empty UNP so that I don't add a separate command type.

One edge case: a missing key or a non-numeric operator id throws, the same as the other handlers probably do. I still need to check that TremolOpenFiscalReceiptCommand handles an empty UNP correctly when it builds its data. A test should check that the empty UNP is sent and that the operator fields are passed through unchanged.